The output template processing code is hard to read because its names mislead or break convention. The actor's public `child` property is lowercase, unlike the other properties. A private helper has "Derived" misspelled. `GetActorById` and `ProcessDefaultActor` take a parameter named as if it were always an iterator id. The field holding the required-keyword error tag is named "NONREQUIRED". The field holding the template's root node is named as if it were a file. Several locals are called `temp` or `value1`. I want clear, conventional names throughout, and no change in behaviour.

The processing code works today, but its names keep misleading anyone who reads it. The actor class, probably `Actor`, exposes `child` next to `Parent`-style properties that use PascalCase. The helper `ParsePossibleDerievedKeywordTag` has "Derived" misspelled. `GetActorById(string p_sIteratorActorId)` is a general lookup that searches the scopes from innermost to outermost, yet its parameter says "iterator". `ProcessDefaultActor` has the same problem. The worst case is `m_sNONREQUIREDKWTag`. It is read from the first attribute of a `_KWESTUFF` element, and its only use is to wrap `sNodeTag` into `sRequiredTag` for required keywords, so the name says the opposite of what the field does. `m_XMLOutputTemplateFile` is assigned `doc.DocumentElement`, which makes it the root node of the loaded template, while the file path is held in `m_sOutputTemplateFile`.

My plan is rename only. I keep the meaning of each name intact and make it accurate. The property becomes `Child`. Both lookup parameters become `p_sActorId`. The misspelling gets fixed. The tag field becomes `m_sRequiredKWErrorTag`, and the node field becomes `m_objOutputTemplateRoot`, which matches the `m_obj`/`m_s` prefixes used elsewhere. The throwaway locals get names that say what they hold. In the two scope loops `temp` becomes `objScopedActor`, in the error-reporter loop it becomes `sScopeErrorReporter`, in the XML escaping block `value1` becomes `sEscapedValue`, in the actor-loading method `objActorNodes1` becomes `objAllActorNodes`, and in keyword resolution `BuzObjName`/`KeywordName` become `sActorId`/`sKeywordName`. That last pair also matches what `ParsePossibleKeywordTag` actually returns. I considered adding new descriptive wrappers and leaving the old names in place. I rejected that because two names for one thing is worse than one wrong name.

Every use has to move with each name. `child` is assigned in `ProcessIteratorActor` and in two other places that link a parent or BO-link actor, and it is read in four keyword-resolution branches before `GetActorById`. The template root field appears in the template root property getter, the dispose path, `_KWESTUFF` reading, `LoadOutputTemplate`, `GetProcessSpecificNode`, the data-root write, and actor loading. I also update the XML doc comment on `ProcessIteratorActor` that mentions linking "through child".

The public `child` property and the parameters of the two public methods are the only renames that can reach beyond this file. The project should be searched for other references before this lands, since any external caller would stop compiling. Parameter renames on public methods can also break callers that use named arguments, so that needs a check too. The private field and method renames stay inside the class.

I must keep the logic exactly as it is. The `Equals` comparisons in the scope loops stay exact-match, and the `break` still returns the innermost match. The error-reporter loop still compares against `NullDefault.StringDefault`. The escaping order stays `XmlEscapeString` followed by `CleanInvalidXmlChars`. The required tag is still built as open tag, node name, close tag, with `p_sCloseNodeTag` cleared. Because it is easy to mistype one occurrence of a similar identifier, I rely on the compiler to catch leftovers and check that no rename captures an existing name in the same scope.

Tests should confirm that behaviour has not moved. An inner actor must still hide an outer one with the same id in `GetActorById`. A collection keyword must still seed its child iterator through the renamed property. String keyword values must still come out escaped and cleaned. An unresolved required keyword must still be wrapped in the tag taken from `_KWESTUFF`. Comparing output from an existing template before and after the change would pin all of this down.